Scaling a note or pin-up text mark changes its position, size and font size through separate property setters. Undo likely needs several steps to reverse one scale. A single Scale call should undo as one step, and nested scale calls should not open extra entries.

Right now ImGearARTNote.Scale computes the scaled rectangle from textMark.Bounds. It then applies the result field by field through setters that check Move and Resize and raise their own events, and it sets FontSize last. Before all this it only records SelectionBoundsExists(), and at the end it rebuilds the selection outline if one existed. Nothing groups the setter changes, so each one probably lands as its own history entry. I want to open a grouped history entry with BeginChange() before any setter runs, and close it with EndChange() only if this call opened it. That way a call nested inside an outer change leaves the outer grouping alone. I still need to check that BeginChange/EndChange also take care of the selection outline the old code rebuilt. ImGearARTPinUpText.Scale has the same shape and needs the same change. I keep the selBoundsExists name to limit churn, though it no longer fits well.

I close the entry after position, size and font are final and before OnMarkScaled, so listeners run once the grouped change is complete. A setter that fails a permission check could throw mid-scale and leave the entry open; that case needs a look. Tests should check that one undo restores bounds and FontSize together. They should also check that Scale inside an outer BeginChange does not end that outer entry.